On the stage end screen, the Twitter and Facebook share buttons respond while the unlock announcements (new items, uniforms, the next level) are still playing in turn. Try Again, Main Menu and Store already wait for that sequence. Sharing mid-sequence can post before the player has seen the results, so both share buttons should stay unresponsive until the others become active.

The screen builder sets end.buttons to the Try Again, Main Menu and Store buttons. Going by the test, that array is probably what the end-screen component switches off while the unlocks are being shown, though that logic still needs a look. The Twitter button is made inline and only its TwitterButton component is kept. The Facebook button is never kept at all, because MartiansFacebookShare is added to it on the spot. So neither can be put in the array. I'll keep both UIButtons in locals, build the components from them, and append twitter and facebook to end.buttons. I could instead make TwitterButton and MartiansFacebookShare each check whether the results are done. That would copy gating the array already does for the other buttons, and the two checks could drift apart. I'm appending the new entries rather than inserting them so existing positions stay where they are, in case anything indexes end.buttons, for example tryAgain at index 0.

The test that plays through the level unlocks should click End/Twitter and End/Facebook before the results are read. Each click should report the button as disabled. TwitterAndroid.Calls should stay empty, so nothing was posted. The test then checks the unlock messages as before.